Adding items to the cart has several faults. A rejected add can leave the customer's existing cart lines gone. A shipping method sent with the items is ignored. A product cannot be filled up to exactly its remaining stock. The "remaining" quantity reported back is wrong. Wish-list and favourites calls answer for any customer ID, with or without a matching signed-in session. Image upload accepts any file type and replies with the full server path. A token whose customer no longer exists causes a crash. Carts should stay intact, and these calls should behave consistently.

Today the add-to-cart action walks the incoming CartItems and, for each one, first removes that product (and its OriginalProductId) from the stored cart. It uses the MasterCustomerId when the customer is signed in and the ShoppingGUID otherwise. Only after that does it load the product and run its checks. Those checks can return early with REMAINING_, and the surrounding code probably also returns member-only and out-of-quantity results. When that happens the removals have already run, so a failed add leaves the cart missing lines it had before. The fix is ordering. I will run the validation loop over every item first and build up cartItems. Only when that whole loop finishes without returning will a second loop do the removals. A rejected request should then leave the stored cart exactly as it was.

The ship-via handling is plainly incomplete. shipviacode starts empty and is set to "UPS-G" only when the first item's code is empty. A real code on the first item is therefore never copied, and the variable stays empty. I will seed it from CartItems.FirstOrDefault().shipviacode and fall back to "UPS-G" only when that is empty. An empty CartItems would still throw at FirstOrDefault().shipviacode. That case probably returns earlier, but I should check where the NO_DATA_FOUND answer is produced.

The stock check uses Quantity >= StockAvailable. That refuses a request that would bring the line to exactly the available stock, so I will change it to a strict greater-than. The REMAINING_ value is computed as stock minus the incoming item.Quantity. That number is not what the customer can still add. It should be stock minus ProductIsExists.Quantity, the amount already in the cart. For the "update" path, Quantity is the item quantity alone, and the remaining figure still subtracts the existing line. That looks acceptable, since it reports headroom against what is stored.

The wish-list endpoints (SaveWishList, GetWishListItems and GetFavouriteItems) take a customer ID straight from the request. I want each one to answer only when Session["CustomerDetails"] holds a customer whose MasterCustomerId equals the requested ID. Otherwise it should reply with the same "SESSION_NULL" string the front end probably already handles. I am keeping it as a check inside each action rather than a filter, because only these three take the ID as a parameter. The names differ (CustomerID versus masterid), so a shared attribute would need per-action configuration. RemoveFavouriteItem has no ID parameter, so I leave it alone.

The image upload should accept only .jpg, .jpeg, .png, .gif and .bmp, compared case-insensitively via Path.GetExtension. It should return the generated fileName instead of the full filePath. The client then needs to build its own URL, and the upload page's JavaScript still needs a look to confirm it handles a bare name. Separately, the token handling calls GetCustomerInfo and dereferences cinfo.RecordType with no null check. A token for a customer who no longer exists throws. This is probably in a void hook, so a plain return just skips the session reset.

Tests should pin down several things. After a member-only or out-of-quantity rejection, the cart lines should be identical to before. A shipviacode sent on the first item should reach the stored cart lines. Adding up to exactly the stock limit should succeed. The wish-list and favourites calls should return the session-missing answer both for a visitor and for a signed-in customer who passes another customer's ID, while the customer's own ID works normally.